The UI test helpers cannot yet drive the dialogs that MainForm opens. When a modal dialog opens from another modal form, such as a file or colour picker opened from the new-card wizard, the helper answers the wrong form. Forms left open by one test carry over into the next. Nothing opens MainForm with a fresh default card, and nothing answers the Mono Open or Save dialogs or their follow-up message boxes. Tests of the wizard, the element dialogs and user details need all of this. Without it they hang or depend on the order in which they run.

Today `Run` queues the body on the UI thread, records any exception and sets `done` in a `finally`. Whatever forms the body leaves open stay in `Application.OpenForms`. `Answer<T>` polls every 50 ms and picks the first visible modal form of type T. `CloseModals` is just `Answer<Form>` with `Close`. For a single message box that is enough. The new tests, though, open dialogs from inside modal forms. The `New_Card_Format` wizard is itself modal, so with `FirstOrDefault` the timer keeps finding the wizard and never the picker it has opened. Leftover forms from an earlier test are also visible to the next test's polling and can be answered by mistake.

I switch `Answer` to `LastOrDefault`. That assumes `OpenForms` lists forms in the order they open, which I take to be true. The newest modal is then the one blocking `ShowDialog`. In `Run` I drop the `finally` and, after the body, dispose every open form before setting `done`. Exceptions are already caught, so this cleanup runs on both success and failure. I copy the forms to an array first because disposing a form changes `OpenForms`. It all stays on the UI thread, so the disposal is legal.

For Mono file dialogs I add a helper that searches the form's control tree recursively. It looks for a combo box whose type is exactly `ComboBox` (so subclasses don't match) with `DropDown` style, which is probably the file-name box. If it finds one, it puts the path there and clicks the button whose text contains "Open" or "Save". Otherwise it treats the form as a message box and clicks the button whose text, with `&` removed, equals the answer, with "No" as the default. If no button matches, it closes the form so `ShowDialog` returns instead of hanging.

I also need a helper that starts MainForm the way Program does with no card file. It clears `Program.argument`, shows the form and answers the wizard through `button1_Click`, the "without wizard" page, to get the default 85.6 x 53.98 mm card. The dialog tests build on this. Tests should check three things: a dialog opened from the wizard gets answered, not the wizard; a test starts with no forms left over; and the default card comes up without blocking.